The gift claim popup breaks when it opens without a source GiftItem: the zoom-out animation dereferences a missing item and fails. Closing the popup can also leave pending timers and gift data behind. The popup should animate in place when no item is given and clean up fully on removal.

PlayZoomAnim currently computes its target by calling m_GiftItem.Component.TransformPoint into m_Window.contentPane space. It assumes a GiftItem was always passed in when the popup opened, so any opener that supplies none hits a null reference right where the claim animation starts. Rather than forcing every caller to supply an item, I fall back to content.xy when m_GiftItem is null, so the popup shrinks where it already sits. The touchable guard that blocks repeat claims during the tween is left as it is.

OnRemove stops only timer 0 and timer 3 explicitly. Other timers registered against this instance could probably still fire after removal, so I also call TimerSystem.Instance.ClearAll(this) and null out GiftInfo so a reused or late callback cannot act on a stale gift. A test should open the popup without a GiftItem, claim it, and confirm the tween runs without error. It should also remove the popup mid-tween and check that no timer callback fires afterward.